Right-clicking the accounts tree should open only the radial menu. The tree's own built-in context menu can still come up on a right click as well, and two menus on one click are confusing. The stray unused import in the form can go too.

Today treeListAccounts_MouseClick shows radialMenu1 at the click point via ShowPopup(p, true), which is how right clicks are meant to be handled. The DevExpress TreeList also raises its own PopupMenuShowing for its standard menus, and nothing in this form stops them. So a right click can produce the tree's menu as well as the radial menu. I will handle treeListAccounts_PopupMenuShowing and set e.Allow to false. I prefer this to turning off individual OptionsMenu flags because one handler covers every menu the tree raises through that event. The cost is that header and footer menus go too, which fits the intent that the radial menu is the tree's only menu.

The handler does nothing until it is subscribed to the tree's PopupMenuShowing event, probably in the designer file, so that still needs checking. While in the file I am dropping the using for AppServer.Utilities and will confirm the form still builds without it.

A check should pin down that a right click on a node shows the radial menu and nothing else, and that a right click on a column header opens no menu.